Payroll receipts come out wrong for employees who get pension or retirement pay. When a period has several pension rows (039 or 044), the retirement total shows only the last row's amount instead of their sum. When only one of the two kinds is present, the receipt still gets the combined pension/retirement form instead of the form for that single kind. Separately, the receptor's federal entity code (ClaveEntFed) carries the address's postal code rather than its state. These receipts should report the summed total, the right form and the state, so they match the employee's data.

Today the receptor query aliases C.CODIGOPOSTAL as Estado. ReceptorPersonal.ClaveEntFed then reads Estado, so the federal entity is filled with a postal code. The comment by that assignment even says so. The address table is joined as C through RHP.DOMICILIO_PERSONA, so I only need to select C.ESTADO under the same alias. Keeping the alias Estado means the read of Rows[0]["Estado"] stays as it is. The LEFT JOIN behaviour is unchanged: when there is no address, the value still comes back as an empty string.

In the percepciones loop, varJubPenRet is set from JubPen || Retiro. Inside case "039"/"044", the single-kind branches are guarded by JubPen && !Retiro and Retiro && !JubPen, and then if (varJubPenRet) runs on its own. With the OR, any row where only one kind is present runs the matching single-kind branch and then the combined branch as well. The combined branch replaces oPercepciones.JubilacionPensionRetiro with an object that sets MontoDiario from SalarioDiarioIntegrado and marks it specified. It also overwrites the total. So the single-kind branch never has any effect. The matching change to bJubilacion in the other builder says the combined form belongs only to the case where both kinds are present. Changing the condition to JubPen && Retiro makes the three branches mutually exclusive. JubPen and Retiro are probably the presence flags for 039 and 044; I should confirm where they are set.

The total is the second defect. Every branch assigns TotalJubilacionPensionRetiro from the current row's ImporteGravado plus ImporteExento. With two or more pension rows, only the last row survives. The existing comment describes this as if it were intended, which it should not be. I'll change all three assignments to +=. Replacing JubilacionPensionRetiro on each row can stay: every row in a given branch builds the same shape. I'll rewrite the comment so it says the total is accumulated and that 039 and 044 together take the combined form.

For +=, I need TotalJubilacionPensionRetiro to start at zero for each receipt. As a decimal property on a freshly built oPercepciones it probably does. Still, I should check that oPercepciones is created per receipt and not reused across employees or periods, or the sums would leak between them. TotalJubilacionPensionRetiroSpecified is set to true on each hit, which is harmless to repeat. I'm leaving varSepInd and the separation logic alone; whether that condition has a similar issue needs its own look.

The other builder has the same query and the same jubilación flag, and it is changing to select the state and to AND the flags. The two paths need to stay consistent, so the 3.3 and 4.0 outputs agree.

The test should post two pension rows of the same kind in one period, for example 1,000 and 500 under type 39, next to the existing wages and deductions. It should assert that Percepciones carries TotalJubilacionPensionRetiro of 1500.00 and that TotalPercepciones and the document Total include both rows. It should run for both versions. A case with only JubPen present should check that the single-kind form is emitted, with no MontoDiario. A case with both kinds should check that the combined form appears. A receptor assertion that ClaveEntFed equals the address's state code, not its postal code, would cover the query fix.